The poll session selection page does not build. Its import of the navigation helper does not resolve, so the page's constructor cannot name the "next page" choice it takes, and its call to the base page constructor also looks wrong. The page has to compile so the dashboard's Polls entry can open it.

The page imports `NavigationService` as if it were a namespace. Other callers write `NavigationService.PollSessionSelectionNextPage.PostPollPage`, which shows `PollSessionSelectionNextPage` is a type nested in a `NavigationService` class under `EvdeTo`. A plain using directive cannot import a class, so the constructor parameter's type does not resolve. I could fully qualify the parameter type. Instead I'll use `using static EvdeTo.NavigationService`, the same import `PollSessionSelectionViewModel` already uses. That keeps the page and its view model consistent and leaves the short enum name valid in both.

The base constructor call passes `showActivityIndicatorBinding: true` by name. That name probably does not match the parameter on `BaseContentPage`. Pages such as `PasswordResetEmailSent` pass the flag by position (`base(false)`), so I'll pass `true` the same way. I still need to check in `BaseContentPage` that the first parameter is the activity-indicator flag. Once it builds, I'll open Polls from the dashboard as a moderator and as a regular user. In each case the page should open with the busy indicator tied to the view model while sessions load.